The deletion loop that walks the trash dictation records tracks its progress in a local counter named `num`. That name gives no hint that it is the record's position, which is what every log line in the loop prints ("削除処理 No.…", "削除成功 : No.…" and so on). Anyone reading the logs against the code has to work out what the number means. The counter should get a name that says it is a record number. Log output and deletion behaviour must not change, so existing log readers and tooling keep working.

The loop clones `alTrashDictationInfo` into `alRemainTrash`, sets `total` to the count and starts `num` at 1. It logs "削除処理 No.{0}/Total:{1}" with `num++`, so every later message in the same iteration prints the value after the increment. Those messages are the skip for a root already in `alFailedDrve`, plus success, access failure and failure. A comment above the skip branch already says that number is one higher than the record's position, and it names `num`. The trouble is only readability: `num` could be any count, while the logs treat it as a record number.

I will rename the local to `recordNo` in every place it appears: the declaration, the post-increment in the progress line, and the four result messages. I will also update the comment, because a comment that names a variable that no longer exists would mislead the next reader worse than the old name did. I am not changing where the increment happens or what value each message prints. The format strings, the skip via `continue`, the `cleanResult` branches and the `alFailedDrve` bookkeeping stay as they are. This task is only about naming, and mixing in a change to what the logs print would make it harder to review and could surprise anyone who parses these lines. The off-by-one the comment describes is a separate question and should be handled on its own if someone wants it fixed.

Since `recordNo` is a local, nothing outside the method can refer to it. Still, I will search the method for any leftover use of `num`, and for any other local already called `recordNo`, before building. A test, if one is written, only needs to confirm that the progress line and the result messages print the same numbers as before for a small list that includes a skipped record, and that the same records stay in `alRemainTrash`.